The phone test harness can start the app and read its screen, but a test cannot yet act the way a user does. It cannot tap a button by its name or by its label, tap a menu entry, type into a field, log in, read the toasts the app showed, or wait until the app goes quiet. Running the app twice on one phone, as a restart would, is also unreliable because the previous run's main thread is left going, and a failed cleanup of the data folder can fail a test that passed. I want end-to-end tests for starting, logging in and the menu, written in user terms.

Today `Run` sets `ANDROID_DATA` and the base URL, makes a fresh `Process`, and loads the lambda's declaring type from the assembly that holds `Phone`. It takes the closure object from the static `<>9` field, looks up the method, creates the `User` inside the `try`, invokes the method, and unwraps any `TargetInvocationException`. Nothing stops the app afterwards, so its main looper keeps running once the body returns. `Dispose` stops the stub server and deletes `DataDirectory` recursively, and any `IOException` there comes out of the test. On the `User` side there is `Start`, `OnMain`, `Screen` and the top `Page`, but nothing to drive the interface.

The tests I want to write cover the welcome slides, logging in with a good and a wrong password, logging in from the keyboard, a stored session surviving a restart, and the menu's help, search and logout. They need four things: to find an element by its XAML name, to tap it or a button by its visible text ("Ayuda", "Salir", "Atrás"), to set an entry's text, and to read toasts. Some also need to wait until nothing is happening, to show that something did not occur. A login helper that starts the app, goes through `LoginFBButton`, fills both entries with a default password and waits for `CompanyBrowsePage` saves every logged-in test from repeating that.

For lookup I walk the Forms tree through `IElementController.LogicalChildren` and skip any `VisualElement` that is not visible. By name I ask each element's `NameScope` and accept a hit only if it is shown. I search the top page first and then `Application.MainPage`, because the menu belongs to the root page, not to the page it displays. Both `Find` overloads wait inside `Until`. `Tap` first looks by name on the main thread and otherwise waits for a `Button` whose text matches. A button gets `SendClicked`; any other view gets its first `TapGestureRecognizer` fired through `SendTapped`, which needs `Xamarin.Forms.Internals`. I could tap the native Android views instead, but the harness already works at the Forms level through `OnMain`, and calling the Forms hooks directly is simpler and does not depend on layout. `Type` finds an `InputView` and sets its `Text` on the main thread. `Toasts` takes a snapshot of `Android.Emulator.Toasts` under its lock, since the app adds to it from another thread. `Settle` waits on `WaitForQuiet` for up to ten seconds.

In `Run` I load the type from `body.Method.DeclaringType.Assembly` rather than from `Phone`'s assembly. That way a lambda is found in whatever assembly its test class lives. The restart test calls `Run` twice on one `Phone`, so each run has to end the app it started. I add an `Exit` that quits `Looper.MainLooper`, and call it in a `finally`. That means the instance must be created before the `try`. Because the `User` lives in the loaded `Process`, `Exit` has to be reached by reflection on that loaded type. It also runs when the body throws, so a failing run does not leave a main thread behind for the next one.

Deleting the data folder can still hit files the stopped app has not yet released. A leftover temporary folder matters less than a false failure, so `Dispose` swallows `IOException` from that delete only.

The new job tests pin the behaviour down. A wrong password must show exactly "Usuario o contraseña incorrectos" as the only toast, keep `LoginPage` on top and leave no session. Completing the password with an empty user name must do nothing after settling, and must log in once the name is filled. A second `Run` must open the browser from the stored session. Logout must clear the stored session so the next start shows `WelcomePage`.